The enemy tractor's power-up helper only works if every caller remembers to store its result back into the right flag. If that assignment is forgotten or goes to the wrong flag, a rocket, mine or poison fires every frame. Using a power-up should clear its own flag.

Right now `Update` calls `Use` three times and writes the returned value back, for example `rocketing = Use(rocketing, rocket, 5)`. `Use` instantiates the prefab `ahead` metres along the tractor's forward axis when `picked` is true, and it always returns false. The clearing therefore depends on the caller. That pattern is easy to break: a call that drops the assignment, or assigns into `mineing` while passing `poisoning`, would either spawn every frame or clear the wrong power-up. Passing the flag by `ref` lets `Use` clear the very field it checked, so the caller cannot get it wrong. I prefer this to reading the fields inside three separate methods, because the shared spawn logic stays in one place.

Behaviour should not change. The spawn happens only when the flag is set, the flag always ends up false, and the three calls still run before the `!target || health <= 0` early return. `ref` needs real fields, which `rocketing`, `mineing` and `poisoning` probably are. Any other callers of `Use` still need a look, since the signature changes. A test should set a flag, run `Update` once and expect exactly one instance plus a cleared flag, then run it again and expect no further spawn.